The backup-size calculation uses vague names: myArrSize holds the list of checked folder paths, and its loops use the counters ii and jj. Anyone reading the method has to work out what each name means. The variables should have names that say what they hold, and the behaviour must not change, so that later changes to the size logic are easier to follow.

The method walks clbBasicBackupSum.Items and adds the string of every checked item to an ArrayList called myArrSize. It then resets dBackupSize and dTmpSize and loops over that list. For each entry it resets dTmpSize and builds a DirectoryInfo from the path. The name myArrSize suggests the list holds sizes, but it holds folder paths, so I am renaming it to checkedFolders. The two loops are separate and neither is nested in the other, so each can use its own plain i in place of ii and jj without the names clashing. The same cleanup is going on nearby: isRunning becomes serviceStatus, WriteToRegistry becomes settingsSaved, and getMinutes becomes getHoursOrDays.

I am keeping the ArrayList. Switching to a List<string> or dropping the ToString calls would make this more than a rename, and the aim is no change in behaviour. The method should stay a pure rename. A regression check should confirm that, with the same set of checked folders, lblBackUpSize shows the same total as before, including when nothing is checked.